Item categories are written as bare numbers throughout the client: 100 for monkeys, 56 for crew limit-break food, and others. The training tutorial is one such place. Readers cannot tell what these values mean, and comments have to explain them. Each category check should name the kind of item it means.

In the training tutorial, Init_append_monkey looks up the item with category 100 and id 1, creates a new SvItemData with category 100 if none exists, and adds three to its count. Later the icon search matches icons where SvData.category is 100 and id is 1. The comment does not say that 100 is the monkey item. The same bare numbers show up in the item box tabs, ComposeSelect, MapUI and ResourceConsumeManager, so the fix belongs in a shared definition that all of them use. A per-class constant would just copy the mapping into each place.

I will use the shared category constants, ItemDef.MONKEY here, in the lookup, in the new record, and in the icon match. The comment then names the monkey item instead of the number. The constant must equal 100 so that lookups keep hitting the same records. The id of 1 stays a literal because it is an item id, not a category. A test should check that the tutorial still grants three monkeys, and that it still selects the same icon.